Several file-path names in the icon and resource code are misspelled "Patch" where "Path" is meant: the UpdateIcon parameter, the downloader's ImagePatch field, a local filepatch and RefPatch in the function panel. This misleads readers. Rename them consistently to "Path" without changing behaviour.

UpdateIcon takes a string named imagePatch. It checks File.Exists on it and then loads it with Image.FromFile into the tab's WebIco, for either the browser FunPanel or the app-host FunPanel. The value is plainly a file path, and "Patch" suggests a diff, so the name misleads anyone reading it. The same misspelling runs through the code that feeds UpdateIcon: the ImagePatch field on DownloadAnycs, a local ImagePatch in the icon download routine, a filepatch local, and RefPatch in FunctionPanel. I am renaming all of them to Path so the vocabulary matches across files.

This is purely a rename. Logic, conditions and the Image.FromFile calls stay as they are. Because C# callers can pass arguments by name, I still need to search for any named use of imagePatch. The ImagePatch field is public, so every external reference to it has to be updated as well, or the build breaks. No new test is needed. A successful compile, plus icons still appearing on tabs, is enough to confirm the change.